This form's import list has drifted. Several using directives bring in namespaces the form probably no longer uses, such as the Vcf import/export, AutoDiscover data, combo boxes and category UI. One directive names DPIScalableForm, which looks like a type rather than a namespace, so an ordinary namespace import of it will not do. I want the imports trimmed to what the form actually needs so the build is clean, with no change in behaviour.

Today the form opens with a long block of using directives. Many of them look left over from earlier refactors: MailClient.Accounts.AutoDiscover.Data, MailClient.Exporters.Vcf, MailClient.Import.Vcf, MailClient.Storage.Contact.Data, MailClient.UI.Contacts, MailClient.UI.Forms.Mail.Format, MailClient.UI.Controls.ComboBoxes, MailClient.UI.Category and MailClient.UI.Import.Vcf. I still need to confirm that nothing in this partial class, or in its designer half, resolves a type or an extension method through them. The DPIScalableForm line is different. It probably names a class, and a plain namespace using on a type is rejected. I would rather not delete it outright, because the form likely relies on nested types or static members of that class. A static import keeps those names in scope without qualifying every use. An alias would also work, but it would force edits at every call site.

The same cleanup applies to several sibling forms and controls. There, Marshalling, Extensions, MultiResImageResources, KeyValueStore and CommonOperations are imported the same way and need the same treatment. The main risk is that dropping a namespace silently removes an extension method, or makes an unqualified name resolve differently. The check is that the project compiles with unused-using diagnostics treated as errors, and that the form still opens and scales under DPI changes exactly as before.